The CandyGun script keeps two countdowns under the names Timer1 and Timer2, which say nothing about their purpose: one paces shots, the other ends the gun's life. Give them names that make each timer's role obvious, so the script is easier to read and maintain.

CandyGun counts down two floats each frame. Timer1 starts at 2 and, once it drops below 1, resets to 2 and instantiates a bullet at spawnPoint, so the gun fires about once a second. Timer2 starts at 6 and destroys the gun's game object once it drops below 1, which gives a lifetime of about five seconds. The comments already explain this, but the names carry none of it, and the same Timer1 name is reused in other scripts, for firing in one and for an immunity window in another. I will rename them FireTimer and LifeTimer, matching what the values control.

This is a pure rename. The starting values, the below-1 thresholds, the reset to 2 and the Destroy call all stay as they are, so firing rate and lifetime should not change. Both fields are private, so nothing outside the class can refer to them. I will still search the project for any reflection or string-based use of the old names. A play-mode check should confirm one bullet per second and destruction after about five seconds.